The Tempest station marks itself as raining whenever a rapid_wind message arrives, even though that message only carries wind data. The rain flag should instead turn on when the hub sends its rain-start event, so the reported raining state matches actual precipitation.

Right now the message-type switch sends "rapid_wind" to parseTempestRapid and counts it as an update. The existing test depends on this: it expects five events after a strike, the rapid wind sample and a hub status, and it asserts isRaining is true. Wind gusts say nothing about rain, so that flag is set for the wrong reason. The rain-start event is "evt_precip", and I want it to drive the flag. The smallest fix is to point the "evt_precip" case at the existing parser rather than write a new one. I still need to check that parseTempestRapid copes with the evt_precip payload (an "evt" array holding a timestamp) and does not try to read wind fields from it.

After the switch change, rapid_wind messages probably stop counting as updates. The test should then expect four events and isRaining false after that same sequence. It should go on to send an evt_precip datagram for ST-00000512, wait for the update and assert isRaining is true. I also want to rename the test so it describes rain start rather than rapid wind.